In the hook event accessors for Main.SetDisplayMode, the lookup of BeginInvoke uses a partly qualified type name, System.AsyncCallback, in its parameter type array. Everything around it is written with the global:: prefix. A bare System. prefix can bind to the wrong thing if some enclosing namespace or type named System is in scope, and the build then breaks or resolves an unexpected type. The generated hook code should name every type fully so that it compiles reliably no matter what namespaces exist nearby.

The add and remove accessors of the BeginInvoke hook for SetDisplayModeEventArgs.OriginalMethodDelegate call HookEndpointManager.Add and Remove. Each passes a MethodInfo found through GetMethod("BeginInvoke", ...) with a Type array of int, int, bool, AsyncCallback and object. Every other name in those statements except Type is written with global::. The AsyncCallback entry alone is written as System.AsyncCallback. This code sits inside namespace On.HookEvents.Terraria, so C# resolves System by searching outward from there. Any namespace or type called System that is closer in scope than the root would capture the name. The other qualified names are protected from this, and this one is not.

The fix is to write global::System.AsyncCallback in both accessors. I could add a using alias or rely on the file's imports, but the rest of the file already uses explicit global:: qualification. Matching that keeps the code immune to whatever sits in nearby namespaces. The order and count of the Type array stay exactly as they are. GetMethod matches parameters by position, so only the spelling of the AsyncCallback entry changes, not its place before object. The builtin keywords int, bool and object need no qualification.

The same partial qualification occurs in the sibling hook files. SetFullScreen and SetResolution have System.AsyncCallback. DrawVersionNumber has Microsoft.Xna.Framework.Color. DrawWhip_SlimeWhip has System.Collections.Generic.List. Those get the same treatment, and the remaining generated hook files probably need a sweep for any other unprefixed System. or Microsoft. names. A test should check that attaching and detaching the BeginInvoke hook finds a non-null method, and that the project compiles with a conflicting System namespace declared nearby.